When a dynamic analysis of a soil–structure interaction FE model, run in SSI pile mode, is viewed on the main form, choosing a time step in the dynamic time-step selector does not bring up the pile stress results for that step. The pile profile views should show the stress components for the selected step of the current stage. Without this, users cannot inspect how pile response changes over time.

In the SSI_ branch of the time-step handler, the code copies pile stress components from Results.PileProfiles(stageidx), taking its PYpileRES and its PYpileResultLists entry at DynamicTimestepComboBox.SelectedIndex. Those members are probably not where the per-step dynamic pile results are kept, so the copy does not show the selected step. The per-stage, per-time-step results live under Results.StressPoints(stageidx), with PYpileRES as the target and PYpileRESDyn indexed by time step. I will change both arguments of copypileStressComponents to read from StressPoints, leaving the call and the refreshViews() that follows it alone. Other code that touches Anchors3 Results members seems to be changing around the same time, so reading the current result structure is the consistent fix. Adding a separate lookup would only duplicate it.

One edge case needs care. The StrFEMinterface branch checks that SelectedIndex is greater than -1, but this branch does not. That check, and whether PYpileRESDyn is filled for every stage, still needs a look. A test should pick each time step of a calculated dynamic SSI case and confirm that PYpileRES matches that step's PYpileRESDyn entry.